Reloading a table loader carries stale state into the next load. The row index and last-key tracking from the previous load are kept, so blank or zero ID rows can attach to old IDs. A failed load also leaves its source bytes cached. A table loaded from bundled bytes still tries to save. Reloads should start clean, and saving should be skipped when no file path exists.

Today LoadFromFile clears m_hTblGateItemLevel and spaceList, but it leaves anIndex and m_nLastKey alone. _AddItem uses m_nLastKey to resolve a blank or 0 key to "same as the row above". That means the first such row on a reload can attach to the last ID from the previous load, and the index keeps stale entries. When _AddItem fails, LoadFromFile returns false but leaves textBytes set, so the partial bytes may be reused on a later call. SaveToFile only returns early on filePath == "". The comment notes that filePath stays null when the bytes came from PreLoadFileBundle, and null passes that check.

The fix is to reset anIndex and m_nLastKey to 0 alongside the other clears. I also null textBytes on the failure path and use string.IsNullOrEmpty in SaveToFile. The same pattern is repeated across the Tableload loaders, so I apply the same edits to each one. Tests should cover a second load whose first row has a blank key, a failed load followed by a reload, and SaveToFile with a null path returning without writing.